The phone-against-server test classes still carry issue numbers in their doc comments, such as "Issue 15's jobs…", and job prefixes in their test names, such as Job1_ and Job2_. These numbers only make sense next to a tracker list. Several tests share one number, and others run on in sequence across files. Someone reading the tests or a run report cannot tell what a test covers from "Job2_". Each test class summary and test name should describe the behaviour on its own, with no issue or job numbering.

In this menu-and-introduction test class, the summary opens with "Issue 15's jobs on the phone against the server". Each [Fact] method is named JobN_ followed by the behaviour. Three feedback tests share the Job2_ prefix. The other test classes use the same scheme: Issue 10 for login, 11 for cards, 12 for card info, 14 for forms and 19 for the shared library. The numbers carry no meaning inside the code, and they drift as issues get split or merged. The descriptive part after the underscore already says everything.

I'll drop the issue reference from the summary and keep the rest of the sentence as it is: "The jobs on the phone against the server: …". I'll strip the JobN_ prefix from each method, which gives IntroductionAfterTheFirstLoginOnly, SendFeedback, FeedbackKeptOfflineIsSentAtTheNextSync, NoFeedbackAddressSet, PrivacyPolicy, About and Settings. I won't add an extra grouping word to tell the feedback tests apart, because their descriptive names are already distinct. Test bodies stay the same, helpers like Open and the PhoneServerFixture calls stay the same, and [Collection(AppStateCollection.Name)] stays the same. About and Settings become bare method names in the test class. They should still compile as method names, but I'll check that nothing in the class or its base already uses those names. Xunit discovers tests by attribute, not by name.

The same cleanup goes across the login, card, card-info, form and shared-library test classes. That includes comments that point at other issues, such as "(issues 11, 12)" and "(issue 11's job)". I'll still check any CI filters or scripts that select tests by a Job name pattern, since those would quietly match nothing after the rename. There is no new behaviour to test. The measure is that the suite discovers and passes the same number of tests under the new names.